The capture menu view model no longer builds against the current model interfaces. The session, recording-mode, sound, take-capture-state and system-state enums it uses have members with different names now. At least two type names, the start-capture model interface and the system state enum, are probably ambiguous between imported namespaces. The menu should behave as it does today: the manual trigger, the ready sound, the status text for each capture stage, the error sound on failure, and the arm/disarm toggle. It should just speak the model's current vocabulary, so the project compiles and the capture menu works again.

Today the capture menu view model uses the old member names. It decides whether a manual trigger is allowed by checking that the session is not an assessment or that the assessment recording mode is TimedRecording or SpecificSwing. It plays Click3 when capture becomes ready. It maps TakeCaptureModelStateEnum values such as Waiting, Gathering, Encoding and FailedRecording to status text and error sounds. ToggleArm switches on SystemStateEnum Stopped, Error and Started. None of those names match what the model interfaces define now, so the file fails to compile. Probably IStartCaptureModel and SystemStateEnum also resolve to more than one type across the imported namespaces.

I want the smallest fix that keeps behaviour. For the ambiguous names I'll add using aliases that point IStartCaptureModel and SystemStateEnum at TelnoRen.Model.Interfaces. I don't want to fully qualify every use or drop a namespace import. Other files in the same change use the alias approach too, for example SystemStateEnum in the lesson recording VM and the analysis VM, so this stays consistent. For the renamed members I need to map meaning, not just spelling. The assessment session becomes SessionModeEnum.Assessment, and the two recording modes that allow triggering become Current and Redo. The ready sound becomes SoundType.CaptureReady.

The take-state mapping needs the most care. NotStarted takes Waiting's role, both as the fallback when there is no active capture and in the buffering/ready text. StartedGathering keeps the countdown "Recording" text, and GatherFinished shows plain "Recording". StartedSerialize and SerializeFinished show "Encoding". StartedSave, SavingFinished and Completed show "Recording complete". FailedUnknown, FailedTimeout, FailedToSave, Canceled, FailedToGather and FailedToSerialize each keep the text their old counterparts had. I'll also update the comment about the no-job fallback so it names NotStarted.

The switches are strict. Both default branches throw ArgumentOutOfRangeException. The comment on the status-text switch says an unknown state throws inside the CombineLatest selector and ends the stream. So every member of the new enum has to appear in both switches, or a real state will kill the status display or the sound handler. In the sound handler, the five failure states play SoundType.Error unless IsExitingWorkSession is set. Canceled and all the progress states stay silent. I'll make sure Canceled stays out of the error group, as FailedUserCancelation did before.

ToggleArm calls StartCapture in Initialized and Playback and StopCapture in Capture, with the default branch kept as before. Its doc comment should read that Playback starts capture just as Initialized does. Other view models also have to move to the new names, such as the take capture job VM, the lesson recording VM and the analysis VM. Their state sets overlap with these, so I should check that "complete" and "can playback" still mean compatible things across them.

Tests should pin these down. Each TakeCaptureModelStateEnum value maps to its status string, including the buffering-seconds and recording-seconds cases at zero and above zero. Every enum member gets through both switches without throwing. The error sound plays only for the five failure states and never while exiting the session. ToggleArm starts capture from Initialized or Playback and stops it from Capture. The manual-trigger visibility is true outside assessments and, inside assessments, only for Current or Redo.